The colour map in the GL window is not drawn reliably. After a restart with metric units, the map shown at start differs from the one that File > New in metres draws for the same data. Each map cell should fill exactly its own rectangle, so both pictures match pixel for pixel.

Both grid-drawing loops, the one over nXb1dr..nXb2dr and the one over A1..B1 that uses XS = StepA / 2, open one primitive per row i with GL_TRIANGLE_STRIP and then emit vertices for each j in the row. The inner loop probably emits four corners per cell. A strip joins each new vertex to the previous two, so triangles bridge cells and wind the wrong way, and what appears depends on the vertex stream, not on the cells. I would rather switch both loops to GL_QUADS, which takes each group of four vertices as one cell, than reorder the vertex emission into a true strip. That keeps the per-cell code, and each cell's colour stays its own. I still need to check that every cell emits exactly four vertices in perimeter order.

The GL wrapper's DrawGLConst enum has no GL_QUADS, so I add it with the value 7. A test should restart with metres saved and reproduce the real timing: the first calculation, started by the unit switch, finishes while Load is still running. The test then compares the start-up screen with the screen after New and expects zero differing pixels.